When the quest popup switches to the event tab, it never restores the event scene the player last had open. The quest list should reopen on that remembered event scene when the player was previously viewing the event chapter, as users reasonably expect.

In the event-tab handler, lastChapter is set to string.Empty right after an early return, because the event tab has no chapter selection. Further down, after loading the "Event" data and calling m_sceneList.setData, the code checks whether lastChapter == "Event" and lastScene is non-empty before calling SetQuestList(data, lastScene). Since lastChapter was already cleared earlier in the same method, that check can never pass, so the remembered scene is never restored.

The simplest fix is to capture the old value in a local, prevChapter, before clearing it, and test that local instead. Moving the clear further down would also work, but the code between might read lastChapter, and the comment clearly wants it reset when the tab opens. Keeping a local leaves the clearing behaviour as it is. A test should open the event tab with lastChapter "Event" and a stored lastScene and expect SetQuestList to be called. With any other previous chapter, or an empty lastScene, it should not be called.